The MCP server mishandles JSON that is valid but not an object. A request line that is an array, string or number, or a tools/call whose params are not an object, causes a crash or a confusing error. Such requests should be dropped or rejected cleanly, like other malformed input.

Today the main loop parses each line and calls TryGetProperty("method") directly on the root element. CallTool does the same with "name" on its parameters. System.Text.Json's TryGetProperty throws InvalidOperationException when the element is not an object. So a line like [1,2] or "hi" never reaches the drop-without-reply path, and a tools/call with array or scalar params fails with an unexpected exception. The user should instead get the intended HermesProjectFileAccessException saying a tool name is required. I'll check ValueKind == Object before each TryGetProperty, inside the existing conditions. A non-object root then falls into the existing drop-without-reply path, and non-object params hit the existing throw. Wrapping the calls in try/catch would also work, but it would hide other failures.

Tests should cover two cases. Array, number, string and null root lines must produce no reply and must not stop the loop. CallTool with array or string parameters must throw HermesProjectFileAccessException with its existing message. Other TryGetProperty calls on params, such as for arguments, probably need the same look.